Three UI test classes — the sales and jobs tests, the counter tests and the billing popup tests — each carry their own private copy of the same helper. It runs an action while a timer closes message boxes (counting them), closes Mono's plain InputBox form, and hands any other visible modal window to an optional answering callback. The copies are line for line the same apart from name and comments. Any fix to one would have to be made three times and could drift. There should be a single shared version that all of these tests use, with no change in behaviour.

In this sales and jobs test class, a private shared function called Messages takes a Work action and an optional Dialog callback. It starts a 50 ms WinForms Timer and runs Work. On each tick it walks Application.OpenForms. It closes and counts any form whose type name is "MessageBoxForm". It closes any form whose type is exactly Form, which is Mono's InputBox used for the first-bill number prompt. For any other form that is modal and visible, it passes the form to Dialog when one was given. When Work returns, the timer is disposed and the count comes back. The tests assert that count: 0 for a clean save, 1 when a sales order lacks a party, 2 when cancelling. Dispose also wraps closing the opened forms in the same helper, so any confirmation box raised on close gets dismissed.

The counter tests have an identical Messages, whose summary line is slightly shorter. The billing popup tests have the same body under the name Answered. That is three copies of timer-driven, fiddly code. If any of them ever needs to change — say the MessageBoxForm detection, the InputBox check, or the interval — all three have to change together, or the suites start handling dialogs differently.

The FirstRun class already holds shared test plumbing, including a function that returns a count just before where this helper would go. So I'll move the helper there as a public shared Answered. I'll keep the body exactly as it stands and keep the fuller summary that mentions the first-bill prompt. I'm choosing the name Answered over Messages because it also describes the dialog-answering role, and the billing popup tests already use it. One alternative is a common base class for the test classes. But these classes already differ in their constructor and Dispose setup, and a static helper on a class the suites already reference is the lighter option. Turning it into an extension method would add nothing either.

Behaviour has to stay exactly the same. Counting only MessageBoxForm, closing bare Form instances, and invoking Dialog only for modal, visible forms must all carry over unchanged. This matters most for the cash-desk and logo-browse cases here. There, Dialog fills frmCashDesk fields, or sets the file dialog's combo text and clicks AcceptButton. The Dialog parameter stays Optional with Nothing as its default, so calls that pass only Work keep compiling. In the browse call and in Dispose the return value is simply ignored, as it is now.

Every call in this file switches from Messages to FirstRun.Answered, including Dispose. I'll check the indentation of the multi-line lambda arguments so they still read sensibly. The counter tests and the billing popup tests get the same treatment: delete the private copy and point every call at FirstRun.Answered. After that, I'll search the project for any other leftover Messages or Answered helper so no copy survives.

There is no new logic to test. The existing assertions are the safety net. The exact message counts (0, 1, 2) must still hold, the cash-desk Dialog callback must still run, and the browse step must still pick the picture. If any count shifts, that would mean the shared helper no longer behaves like the copies it replaces.